When a building site finishes and becomes its final entity, that entity gets no notice that it was just built, so it cannot run one-time completion logic. A loaded entity also cannot see the raw saved data it came from. Subclasses need both to behave correctly.

Today the entity base class loads a saved entity with `Load`. That method reads the components' data from the "c" entry, calls `Init`, then `Deserialize`. Nothing keeps the incoming `JsonObject` around, and no hook tells a fresh entity that it was produced by a completed building site. I'll add a virtual, empty-by-default `OnBuilt` so existing subclasses are unaffected. The building-site code, which isn't in this file, still needs a look so that it calls this on the new entity after completion.

I'll also store the load data in a protected `JSONData` field, assigned first in `Load`. That way `Init` and component loading can already see it. A new entity never goes through `Load`, so the field stays null, and subclasses must null-check it. A virtual hook is simpler than an event, because only the entity itself reacts. Tests should check three things: `OnBuilt` fires once on site completion, `JSONData` is set during `Init` after a load, and it is null for a newly created entity.